The measurer manager subscribes to and unsubscribes from the raycast notification using a hand-typed "RaycastLCC" string in two places. If either literal drifts from the name the notification is sent under, points silently stop arriving or the handler is never removed. I want both sites to use the project's shared notification-name constant so there is one source of truth. While I'm in this file, I'd like the terse local names in the raycast handler and the new-group setup made clearer. Behaviour must not change.

Right now Start registers RaycastLCCHandler under the literal "RaycastLCC", and OnDestroy removes it with the same literal through Facade.Instance?. Nothing ties these to whatever name the sender uses, so a typo would fail quietly. The shared Const class is the natural home for notification names. I plan to use Const.RAYCAST_LCC for both calls. I still need to check that it exists and equals "RaycastLCC", and that the sender dispatches under that name. If it does not exist yet, the constant has to be added in Const. Ideally the sender switches to it too, but that is another file.

Two small cleanups come along. In RaycastLCCHandler the cast result is called noti; I'll rename it to notification, which is only a readability change. In the new-group code a temporary holds GetCurrentGroupIndex() and is then incremented into _currentGroupIndex. I'll fold that into a single assignment of the controller's index plus one. The value is the same, so restored groups still avoid collisions as long as the controller counts them. The handler still returns early when measureType is None, and it still only draws into _currentMeasurerItem. The arg-as-Notification<Vector3> cast also stays as it is, including its lack of a null check.

A test should pin down three things. Sending the raycast notification under the constant reaches DrawPoint on the current item with the same Vector3. After OnDestroy, that notification no longer reaches the handler. A new group's index is the controller's current index plus one.